Two editor actions misbehave when things overlap. When two pickable items overlap in a room and one is selected, pressing Delete can remove the wrong one: the item that is removed is not reliably the selected one, and the saved entity data may lose the wrong entry. Separately, finishing a drag to place a new tile while the pointer is over the open Flags window still drops a tile into the room behind the window. Delete should remove only the selected item, from the room and from the saved data, and a placement released over an open editor window should place nothing.

The item editor's Delete handling in HandleItemEditor probably does not act on _selectedItem alone. It seems to resolve its target from what lies under the mouse, or to match the saved EntityData by position or overlap. That breaks when a second item overlaps the selected one. The tile placement drag has a similar gap: when the mouse button comes up, HandlePlacementDrag probably commits the tile wherever the pointer is, without checking whether an open editor window such as Flags covers that spot. Both handlers still need a look to find exactly where they go wrong.

For the delete, I will make the selected item the only target. I remove that exact ItemEntity instance from room.Entities, and I remove the EntityData whose Id matches it from _data.Entities. Searching by the cursor or by bounds is what causes the bug, so I will not do either. For the drag, the release should first ask whether the point falls inside any visible editor window. If it does, the drag is dropped with no tile added. I would rather reuse whatever bounds check the topmost-window click handling already does than write a separate test just for _flagsWindowBounds. That way other windows are covered too, although it is worth checking how _visibleWindows and the per-window bounds are exposed.

Some edge cases need care. The selected item may have no matching EntityData, and removal should then simply not find one rather than fail. The overlapping item must stay untouched in both lists. After a cancelled drop the drag state must still be cleared, so the next click does not place the tile anyway. Undo history should probably get no entry when nothing is placed.

The tests pin these down. The first places two 16×16 pickable items at (100,100) and (96,96) so that they overlap, and selects the first. It then calls HandleItemEditor with Delete held and the mouse at the view centre (800,482). It asserts that the first item is gone from the room, the second remains, and only "second" survives in the saved entities. The second test adds Flags to _visibleWindows and confirms the view centre lies inside _flagsWindowBounds. It starts a Tile placement drag with a 16×16 rect tile, sets _prevMouseState to pressed at that point, and then releases there. It asserts that the room's tile count is unchanged.